Shared test helpers are scattered across the test classes. The AVI tests build their film, write WAV files, and run ffprobe/ffmpeg through helpers that belong to the film-management test class. The sound tests keep their own copies of a message-box presser and a WAV writer. This coupling and duplication make the helpers hard to reuse and easy to let drift apart. The helpers should live in one common test utility, and the AVI tests should use it. The AVI tests must still check exactly what they check today.

Right now `Frames` in the AVI tests calls `FilmManagementTests.NewFilm()`. That helper always makes a 32x24 film at 10 frames per second with "F44100H16B2C" sound. `Frames` then calls `FilmManagementTests.AddScene` and builds each frame path by hand, joining `film.FilmPath`, "S", "Frame" and "F_0001.jpg"-style names with the separator character. The wave-format test also calls `FilmManagementTests.WriteWav`, `Probe` and `Run`. So the AVI tests reach into another test class for general tools. Meanwhile `SoundTests` has its own `Press` and a `Wav` byte builder, which writes the same kind of PCM file but adds an odd-length LIST chunk. That is two WAV writers and helpers in three places.

I'm moving the general helpers into `TestUtil`, which already provides `TempDir`: `Press`, `WriteWav`, `Probe`, `Run` and a film creator. I'm making the film creator take width, height, frame time and wave format instead of hard-coding them, so tests other than these can make differently shaped films. Rather than keeping two WAV writers, `WriteWav` gets an optional flag that inserts the odd LIST chunk. That covers the sound tests' case, and when the flag is off the bytes stay exactly what the AVI test writes now. `AddScene` stays with the film-management tests, since it is about groups and scenes in the .lds file. It will return the scene folder, so `Frames` stops rebuilding the path from `FilmPath` and the scene name and uses `Path.Combine(scene, "Frame", ...)`.

A few edge cases matter. `FilmPath` ends in a separator, and the returned scene folder probably does too. `Path.Combine` copes with a trailing separator, so the frame names come out the same. The `Frames` call passes 32, 24, 10 and "F44100H16B2C", so the film's shape is unchanged. 8-bit samples are still stored as value+128. Once everything moves, `FilmManagementTests` no longer needs `System.Diagnostics`, and `SoundTests` drops `System.Drawing.Imaging`. Its `Accept` should call `TestUtil.Press`. Every other caller of the old `FilmManagementTests.NewFilm`, `WriteWav`, `Probe` and `Run`, and of the sound tests' `Wav`, still needs a look and an update.

The AVI test should keep pinning down the same things. ffprobe should report "codec_name=rawvideo|codec_tag_string=[0][0][0][0]|r_frame_rate=10/1|nb_read_frames=4" for video. Audio should show pcm_u8 or pcm_s16le with the given rate and channel count. The extracted raw audio should be exactly 4 × spf × align bytes. If those still pass, the move has changed nothing in behaviour.